Entity link fields in the parameter model are tagged with generic, inconsistently chosen link kinds (direct link, singular, plural, "rel"), so nothing says which relationship a link is. The parameter-list-set-to-namespace link, like the others, needs its own distinct identifier.

Today this class tags its mNamespace field with LinkType.DirectLink. Sibling entities tag the same kind of namespace reference differently: one uses LinkType.Singular | LinkType.Plural, another LinkType.Rel. The generic flags do not describe the relationship, and they were clearly picked ad hoc. So code that walks links cannot reliably tell a parameter-list-set-to-namespace link apart from, say, a parameter-to-namespace link. I want one identifier per relationship, ParameterListSet2Namespace here, set as (int)EnumLinkType.ParameterListSet2Namespace. The cast suggests the attribute's Type takes an int.

I keep the relationship identifiers in a parameter-model enum rather than adding members to LinkType. LinkType probably lives in the reusable model framework, which should not know about parameter-specific relationships. The int cast is the price of that. The enum values must stay unique, or two relationships would collapse into one. While I'm in the file I drop the CommonInterfaces and InvalidObjectProducts usings, which look unused. The compiler will confirm that. A test should reflect over all Link-attributed fields, check that each carries its expected relationship value, and check that no two relationships share a value.